The profile popup's close button sits directly under the popup rather than on its view, and the shop lists' top bar and item list are likewise off their view, so they don't appear and hide with it. They should belong to their views, and the tests should check the real paths.

Right now the scene setup looks up the profile's close button at Profile/Btn_Close, directly under the popup. It hides that button for the lounge menu's own profile and registers it as the popup's uiList. The shop's m_topView and m_dragPanel also hang outside its view. Anything that shows or hides the view therefore leaves these parts behind. I plan to place them on the view: the close button moves to view/Btn_Close, and for the shop I add InView(shop, "m_topView", "m_dragPanel"), the same helper the account-bind setup uses. Every lookup and test path then gains "view/".

In this lounge test the trap is the null assertion. It asserts that /UI2_UIManager/Profile/Btn_Close does not exist, and once the button moves that stale path would pass whether the button is hidden or not. It has to point at Profile/view/Btn_Close so it still proves the close button is hidden and the top bar's back is the only way out. The stage-rank test's tap on the close, and the shop and event tests' cell, gold label and back paths, need the same update.